When a database is registered or reconnected, the write of the registration record to the central server can fail and no one is told. The form goes on as though it succeeded and still sends the notification email. A failure there should reach the user instead of being quietly ignored, so a missing central record is noticed and fixed.

Today both the registration update (cmdupdt, with @Firm and @SoftwareType "Restaurant") and the ReConnect record (cmdL, with @DBName and @DBDrive) are each wrapped in a try with an empty catch for SqlException. The comment says the local enrolment stands when the central server cannot be reached. So any SQL error, whether from the server being unreachable, a bad parameter or a schema mismatch, disappears. The code then moves on to build the email to sTo. That is the cause. The empty catch hides the failure, and nothing downstream can tell that the row was never written.

I plan to drop the try/catch/finally and call Open, ExecuteNonQuery and Close directly, so the SqlException propagates. Surrounding code probably already catches and reports errors, but that still needs a look, so that the user sees a message rather than a crash. One edge case is that Close no longer runs when ExecuteNonQuery throws, which leaves oconn open. That needs a look too, perhaps with a using block. A test should point the connection at an unreachable or invalid server and confirm that an error surfaces and the email step is not reached.